The service dispatches agent commands by comparing raw ushort codes against a long list of REPORTING_CMD_ constants. That makes the dispatch code hard to read and leaves logs showing bare numbers. I want one named set covering the commands the client connection actually handles, so that a received code can be turned into a meaningful name and unknown codes stand out. I also want a single shared value for one week in seconds, so that callers stop rewriting that arithmetic.

Today the model's constants class holds numeric command codes, queries and replies mixed together, next to other constants such as P_V_TYPE_SERVER. ClientConnection has to decide what to do with each incoming code, so it matches those numbers one by one, and nothing ties a code to a readable name. I plan to add a ushort-backed enum next to the constants. Each member is set equal to the existing constant, for example Version to REPORTING_CMD_VERSION_QUERY and SharedSecret to REPORTING_CMD_SHAREDSECRET. That way the wire values cannot drift from the protocol definitions, and casting the received ushort to the enum gives a name that can be switched on and logged.

I am keeping the existing constants rather than replacing them with the enum. The reply side still sends codes like REPORTING_CMD_VERSION_REPLY directly, and other code such as the XML reply writer uses the constants by name. The enum covers only what ClientConnection dispatches, not every code in the protocol.

A cast from ushort to the enum never fails, so the dispatcher needs Enum.IsDefined or a default branch to reject codes that are not members. Some query codes have no member, for instance REPORTING_CMD_ACTIVEDISKWRITE_QUERY. I still need to check how ClientConnection treats those codes, so that ones it handled before are not silently dropped.

Alongside the enum I add WEEK_IN_SECONDS as an int, written as 7 * 24 * 60 * 60 so the intent is obvious. I still need to check which callers compute this themselves and switch them over.

A test should assert that every enum member's numeric value equals its matching REPORTING_CMD_ constant. It should also check that a code outside the enum is reported as undefined, and that WEEK_IN_SECONDS equals 604800.